The chart library's per-class factory singletons are exposed under short, meaningless field names such as fw, fz, gm, fs and eh, while some other factories already use a readable name. Anyone wiring up chart values, links or chart types has to remember which cryptic letter pair belongs to which factory, and that makes the code hard to read and easy to get wrong. Every factory's shared instance should be reachable under one consistent, descriptive name across the library.

In this file, TRSGuideChartValue.GuideChartValueFactory keeps its shared instance in a static field named fw, and TRSChartInChartValue.ChartInChartValueFactory keeps its in fz. The TRSGraphChartLinks constructor passes TRSGraphChartLink.GraphChartLinkFactory.gm to its base collection. Elsewhere in the library, GraphChartFactory and GuideChartFactory already expose Instance. Some parent factories are reached through a lowercase instance field, for example TRSShapeChartValue.ShapeChartValueFactory.instance. The two-letter names say nothing about what the fields hold, and the naming is inconsistent.

I'm renaming each of these singleton fields to Instance, both here and across the other factories: ChartValueFactory, BarChartValueFactory, EQChartFactory, LayerFactory, ImageAreaFactory, LegendClassMetaData, AxisGridFactory and GraphChartLinkFactory. Every reference has to follow. That covers the CreateChartValues overrides, the FClassParent assignments in derived factories, the chart-type mapping switch, and the TRSGraphChartLinks base call here. A plain rename keeps each factory's construction and static-initialization order exactly as it is.

I'm choosing a rename over adding an Instance alias beside the old fields, because keeping both names would preserve the confusion. The catch is that a field named Instance can shadow an inherited Instance. AxisGridFactory's constructor currently assigns FClassParent = Instance, which meant the base GraphicMetaClass.Instance. After the rename it would bind to its own, not yet assigned field, so I qualify it explicitly as TRSChartGraphic.GraphicMetaClass.Instance. Any other derived factory that reads an unqualified Instance needs the same check. I leave the lowercase instance fields on parents such as Chart2DValueFactory and ShapeChartValueFactory untouched for now; they probably deserve a look later.

A test should confirm three things. Each factory's Instance is non-null. Its FClassParent chain still matches the inheritance. The chart-type lookup round-trips ctEQChart.